The death screen shows the player's time alive as minutes.seconds:hundredths, with the dot and colon swapped from the usual convention. A run of 1 minute 5.42 seconds reads "01.05:42", which is confusing. It should read "01:05.42", in the usual minutes:seconds.hundredths form.

DeathScreen builds TimeAlive_string from elapsedMinutes, elapsedSeconds (TimeAlive modulo 60, floored) and elapsedMilliseconds (TimeAlive times 100 modulo 100, floored, so really hundredths). The format string "{0:00}.{1:00}:{2:00}" puts a dot after the minutes and a colon before the hundredths. That is backwards from how a stopwatch time is normally written. The values are computed correctly. Only the separators are wrong, so I only need to swap them to "{0:00}:{1:00}.{2:00}". The arithmetic and the "00" padding stay as they are, and so does the rest of the stats text joined with newlines.

The player test rebuilds the expected time string with the same format and compares it against the first line of death.stats.text. It has to change the same way, or it will fail. That test pins down the new format for the one time alive it checks. No other code parses this string as far as I know, but I should grep for other places that copy the old format.